Three problems in the device action code need fixing. Variable substitution in the DisplayVideoClip action configuration breaks when a variable value, or the note text itself, contains '<', '>' or '&': the re-parse of the configuration throws instead of keeping those characters as text. When a camera device spec fails to parse, a clip control is still built and CreateVideoClip still raises an alarm, using whatever defaults the config holds. Actions that return no UI element, such as CreateVideoClip and GotoPreset, leave map entries that are never removed. Fix all three.

Today every action call registers a new Guid in _deviceActionMap, even when ui is null. DisposeAction's null check skips null entries, so the entries added for CreateVideoClip and GotoPreset are never removed and the map only grows. The simplest fix is at the point of insertion. I still return a fresh Guid for every call, because callers expect one, but I add to the map only when ui is not null. DisposeAction then never meets a null entry, so there is nothing left to clean up.

Both camera paths throw away the bool that BrabeNiaCameraConfig.ParseFromXml returns. In the clip display path this means a clip control can be built from a spec that did not parse. In CreateVideoClip it means a RecorderClassWrapper is built on the default Server and GenerateAlarm is called on the default Index, which raises an alarm on some camera nobody chose. I put each body under the parse result. A spec that does not parse then yields no clip control and sends no alarm. The existing bare block after ParseFromXml makes this easy: it becomes the if body. The old comment claiming the ParseFromXml result is ignored has to go. I leave the rest of that comment as it is.

The substitution is the main problem. The code serializes the action XML, turns &lt; and &gt; back into raw brackets so that tokens like <DeviceName> in element text can be matched, calls variable.Parse on the whole string, and then re-parses it with XDocument.Parse. Any escaped '<' or '>' in ordinary text, such as "1 < 2", becomes a raw bracket, and any value containing '<', '>' or '&' is inserted unescaped. Either one can make XDocument.Parse throw, and nothing catches that exception. An obvious idea is to keep the unescaped string and escape only the values. That still fails, because the unescaping has already damaged the surrounding text.

So I separate detection from replacement. ExtractPluginVariablesFromMessage still runs on the unescaped copy, since that is the form it recognizes tokens in. The replacement, though, works on the untouched serialized XML. There the token appears in its escaped form, so I search for SecurityElement.Escape(variable.ToString()) and replace it with SecurityElement.Escape(variable.Value). The text around the tokens stays escaped, and the values go in escaped, so the re-parse reads back exactly the intended characters. SecurityElement.Escape also escapes quotes, and those decode correctly in element text. Keys are plain names, so escaping the token only changes its angle brackets. Matching depends on the serializer writing '>' in text as &gt;, just as the existing unescape step already assumes.

Once this is done, PluginVariable.Parse, which does a raw Replace of the token with the value, has no good use left and invites the same mistake elsewhere. I remove it, so I need to check whether any other callers depend on it. I also need System.Security for SecurityElement.

The test has to pin the behaviour down with awkward input. The note text should be "<DeviceName> at <Time>, 1 < 2", built through XElement so that it serializes escaped. DeviceName should have the value "R&D <1>", Time "12:00", and Operator should be present but unused. The test should assert that only DeviceName and Time are found, and that after re-parsing, the note's Value reads "R&D <1> at 12:00, 1 < 2". That covers a stray '<' in the text, and '&', '<' and '>' in a value, all of which break the current approach.